When a new purchase or sales document has no instalments, saving asks the host to compute them through the CALC_SCAD request, and the host writes its own rows into the shared SCADEN table. Those host-written instalments need the same guarantees as typed ones. A total that differs from the document total must be refused with the usual "somma scadenze aperte" message. The rows must not be duplicated or recomputed on the next save attempt. Once corrected, they must be saved and come back intact when the registration is reopened. Today this path has no coverage.

The existing tests build a `Host`, open a registration with `Apri`, and drive the journal through the `Validated` entry points. None of them covers the case where the host, not the user, fills the instalment table. The CALC_SCAD request is answered through `dicRisposte`, and the host's handler writes rows straight into `oPrin.dsShared.Tables("SCADEN")`. After that the save logic reads the rows back and checks them. I want a test that follows this whole round trip on a realistic invoice: customer 13001, causale 201, partita 2026/ /2, total 1220, a VAT line of 1000 with code 50, and a revenue line of 1000 on account 3010.

I add two small helpers so the scenario reads clearly. `AggiungiRiga` adds a journal row first and then sets its cells, the same order the grid uses, so any row-changed handlers see what they see in real use. `Rata` writes one instalment as the host's grid would. It sets the account, the partita key, the instalment number, the due date, the D side, the amount in both `sc_importo` and `sc_importoda`, `sc_integr` "N", and the registration date and number taken from `oPrin`. Filling both amount columns matters, because the saved and reopened data should match what the host intended.

The scenario is this. The handler writes two instalments of 600 and 610, which sum to 1210 and not to 1220. The first `TestPresalva("N")` must return false. After it, SCADEN must hold exactly two rows, so the request was made once and the rows stayed in place. The second `TestPresalva("N")` must also return false. This time the reason must be the sum check: the message has to contain "(1220) e somma scadenze aperte (1210) diverse su conto di testata: 13001". This is the key edge case. Once instalments exist, a second attempt must not call CALC_SCAD again or add duplicates. It has to validate what the host wrote. If the save code still treats the table as empty, or adds rows again, the count or the message will show it.

Next I correct the first instalment to 610, in both amount columns, which brings the total to 1220. `TestPresalva` still returns false in the test environment. So I check that the last event message is the activation-key one. That tells me the instalment check no longer stops the save, without tying the test to anything past that point. Then `Salva("N")` must succeed.

Last, I reopen the same registration with `Apri` using the same date and `lNumreg`. I check that SCADEN comes back with two rows summing to 1220. This shows that the host-written rows are stored under the right registration, that `sc_datreg` and `sc_numreg` line up, and that they reload without loss or duplication.

If any of these checks fail, the fix probably belongs in the save path rather than the test. That path would need to notice instalments added by the host during the CALC_SCAD callback. It should re-check them against the document total before accepting them and persist them along with the rest of the registration. That code still needs a look to confirm which part fails. The test's job is to pin down the required sequence: compute once, reject a wrong sum with the exact message, accept once corrected, and reopen identically.